In the picture test covering the third options page, the step that flips the Stage1 dropdown looks up the same dropdown three times in a row. That makes the step harder to read and to trust. It should read the dropdown once and use that single value throughout.

Right now the test calls Pick(Page3, 1, 1) once to read the label of the other option and twice more to compute 1 - value, once for the label and once for the index passed to GameHost.Select. Each call probably finds the dropdown again. Nothing happens between those reads, so they most likely agree. Still, the expected text and the selected index come from separate evaluations, and if the dropdown ever changed between them the assertion against Record("Guest", "03Panels", 1)[2] could compare the wrong option.

I'll store the dropdown in a local, compute the flipped index once, and take both the label and the Select argument from that one index. I'm keeping this narrow because other pages in the test may repeat the same pattern and would need their own look. The behaviour I want the test to pin down stays the same: after selecting the opposite option, the recorded panel setting equals that option's text. This assumes the dropdown has exactly two options, so that 1 - value stays in range. That assumption was already there before.